The leaderboard and registration scripts contain redundant calls that hide what the code actually does. Strings get `.ToString()` called on them before they are logged. One RectTransform lookup is chained twice on `buttonsParent`. Elsewhere there is a needless cast to Vector2 and a wrapping `ToString()` on text that is already a string. None of these change behaviour, but they clutter the code, draw analyzer warnings, and make readers wonder whether the conversions matter. I want these scripts cleaned up so they read plainly and behave exactly as they do today.

In this class, every network callback logs `request.error.ToString()` or `request.text.ToString()`, and the SHA1 helper logs `str.ToString()`. All of these are already strings. Concatenation with `+` converts operands to strings anyway, so the explicit call adds nothing. In the GameOverScene branches, which appear twice (once in the setup path and once after a successful get_leaderboard), the code calls `GetComponent<RectTransform>()` on `buttonsParent`. It then calls `GetComponent<RectTransform>()` again on the result. The second lookup asks the same GameObject for the same component, so it is a wasted call, and it makes the line look like it reaches into something else.

My fix is to drop the redundant calls and leave everything else alone. I am not caching the RectTransform in a field. That would be a larger refactor, and the code runs only on scene-specific setup and after a successful get_leaderboard, so performance is not the point. Readability is.

One edge case needs thought. Calling `.ToString()` on a null string throws, while concatenating null yields an empty string. Every error log here is inside `request.error != null`, so error is non-null there and the output is identical. On the get_leaderboard success branch, `request.text` is used right after by `JSON.Parse(request.text)`, and any null handling there is unchanged. If anything, the simplified form is strictly more tolerant. The SHA1 result comes from `BitConverter.ToString(...).Replace(...).ToLowerInvariant()`, which never returns null.

The same pattern exists beyond this class, so I am sweeping the sibling scripts too. RegesterUserScreen has the same redundant error/text ToString calls and SHA1 log. TeamLeaderboard has one. RateMyApp wraps `ThirdParties.i.RateUsText` in parentheses plus ToString. MainMenu casts `ScreenToWorldPoint`'s Vector3 to Vector2 explicitly when assigning `SCREEN_SIZE`. I should check that `SCREEN_SIZE` is a Vector2. If it is, Unity's implicit Vector3-to-Vector2 conversion gives the same result, dropping z. It is probably worth grepping the rest of the project for similar leftovers.

There is no new behaviour to test. A check would only confirm that the log output and the anchored positions are the same in GameOverScene and MenuScene, and that the SHA1 helper returns the same lowercase hex string for a fixed input.